The settings view model and the main view model both read the number of batteries (АКБ) with a bare index 7 passed to the setting getter. That magic number says nothing about which setting it is, and it would silently break if the setting layout changed. These reads should name the setting they mean.

In the settings view model, the serial-open check and UpdateData both call GetMemMap().GetUstObj(7), cast the result to int, and use it as the battery count. The main view model's battery-name block does the same. The literal 7 is the only link to the actual setting. The RepeyIdUst enum probably already lists the setting identifiers, and BFSW_SETID_NA looks like the entry for this count. I'll replace each literal with (int)RepeyIdUst.BFSW_SETID_NA. I'm not adding a separate constant, because one would duplicate the enum and could drift from it.

Before I do this, I have to confirm that BFSW_SETID_NA really equals 7, since any other value changes behaviour. The null checks and the int casts stay as they are. I should also search for any other GetUstObj(7) calls. A useful test pins the enum value to 7 and checks that UpdateData still reads the same count.